The OBJ loader's float helper is named just `F`, so the vertex, UV and normal parsing lines read as a blur of single letters, and it is unclear what the helper does without scrolling to it. Give it a descriptive name so the parsing code explains itself. The parsing behaviour, including its locale-independent handling of decimals, must stay exactly the same.

Right now the OBJ reader splits each line on whitespace and switches on the first token. For "v", "vt" and "vn" it builds a Vector3 or Vector2 by calling a private static helper `F` on each numeric token. `F` is a one-line wrapper around float.Parse with CultureInfo.InvariantCulture. Its summary comment already gives the reason: '.' stays the decimal separator whatever the machine locale. The only problem is the name. A single letter says nothing at the call sites, and the three "v"/"vt"/"vn" lines each repeat it several times. I am renaming it to ParseFloat and keeping the InvariantCulture body and the comment as they are.

I prefer a rename to inlining float.Parse at every call. Inlining would spread the culture argument across eight call sites and make it easy to drop, and the comment explaining why would lose its anchor. The helper is private, so only the call sites in this file change. This pairs with similar naming cleanups nearby: PresetLibrary's folder parameter becomes resourcesFolder, and the template collider variable loses its `diamond` name. Nothing should behave differently. Existing parsing tests should still pass, and any test that loads an OBJ under a comma-decimal locale should still read the same values.